The main window does not start up with what it needs. It should read the picture settings (no-scaling flag and maximum picture size) from the per-user App settings key and still start when that key does not exist yet. It should show a wait window while the lists load, and give plain text, list and combo boxes the usual focus colours without fighting controls that colour themselves. Each selection combo (series, category, format, publisher, condition, language, status, genre, storage place) should let the user rename the chosen entry or add a new one without leaving the main window.

Form1 has the info box logic and the handlers it needs, but nothing sets the window up when it is created. It has no fields for the user data, colours, registry key, data tables and the ODBC lookup array, and no constructor that wires everything together. I am adding that state and a constructor that does the work in a fixed order: colours, settings, wait window, focus hooks, list filling, combo lookups, and finally MakeInfoBox, which closes the wait window.

For the settings I open HKCU SOFTWARE\BrinoNex\App writable with OpenSubKey rather than CreateSubKey. On a fresh install the key is missing, and creating it here would hide that. OpenSubKey returns null in that case, so I only read NoScalePic and MaxBytePic when myKey is not null, and both stay 0 otherwise. The other places that use myKey probably go through SubKeyExist, but I still need to check each one. The settings dialog creates the key when it saves and says the values apply from the next start, so reading them once in the constructor matches it. That dialog and the web lookup deliberately leave their keys open because under Mono they share the handle with myKey, so Form1 must not close myKey either.

The wait window is a FRMInfo2, centred on the form, TopMost, shown and refreshed right away so it paints before the slow queries run. Inside the constructor the form's Left and Top are probably still defaults, so the centring is only approximate. It is kept as a field because MakeInfoBox closes it at the end.

For focus colours I could hook every box by hand in the designer, but that falls out of date as controls are added. Instead I walk the control tree recursively and attach GotFocus and LostFocus by type: TextBox to the text handlers, ListBox to the list handlers, ComboBox to the combo handlers. DBText, DBCombo and DBPic colour their own inner boxes, so I skip them and do not descend into them. Otherwise their inner TextBox or ComboBox would get a second pair of handlers and the colours would fight. DataRepeater items are left alone for the same reason. Every other container is descended into so that boxes inside panels and tab pages are covered.

For the combos, each DBCombo gets an Unterform. Writing one subform per table would copy the same rename-or-add logic nine times, so I use a single lookup form that takes the table and column name, plus back-references to its combo and to this form. The table and column names are fixed strings in the constructor, and only the user's values go into SQL as parameters. Most tables use "name". The storage place table lagerort uses "ort". The ISBN and date edit boxes get their KeyUp handlers here too, and the author box gets its autocomplete list from GetAutoren.

A test should confirm several things. The form constructs with the App key absent and leaves NoScalePic and MaxBytePic at 0. A plain TextBox inside a panel gets exactly one pair of focus handlers, while the inner boxes of DBText and DBCombo get none from this walk. Each of the nine combos has a lookup form bound to the right table and column, and the wait window is closed once start-up finishes.